When loot is spawned with an amount that yields no visible items, or the loot config is invalid, the spawner still creates an empty menu canvas above the popups. That leftover canvas shouldn't exist. A canvas should appear only when at least one item is actually spawned.

Right now the spawner computes spawnCount as the rounded square root of the amount. It creates a MenuCanvas at PopupManager depth plus one before it even checks whether the LootConfig is valid. So an amount of zero, or an invalid _lootId, still leaves a canvas in the scene with nothing parented to it. That probably clutters the roots and could confuse anything that counts canvases or checks what is shown.

I'll start canvas as null and create it lazily inside the spawn loop, on the first iteration. That way both the zero-count case and the invalid-config case skip it. I prefer this to wrapping the whole block in a spawnCount check, because it covers both cases at once. I still need to check that later code in this method handles a null canvas when nothing spawned. A test should assert that no new canvas appears for amount zero or an invalid id, and that one still appears for a positive amount.